The insert-or-update method for rotation records reaches the shared data access object through the fully qualified `BasicDAL.BasicDataAccess.Data`, even though the file is already inside `namespace SnapPlus.BasicDAL`. Sites, SelectedCrops and SelectedCounties do the same. The prefix is noise and should go, so these classes read consistently. Behaviour must not change.

This method is inside `namespace SnapPlus.BasicDAL`. It looks for existing `Rotations` with a matching ID. If there are none it adds the object to `RotationsList`. If there are matches it deletes every duplicate after the first and saves the table straight away. When `save` is true it saves again. Every call goes through `BasicDAL.BasicDataAccess.Data`. From inside this namespace the `BasicDAL.` prefix is redundant, and I want to drop it. The probable risk is another type or namespace called `BasicDataAccess` that the short name could bind to instead, for example in the `DejaDAL` namespace or through a using directive in this file. I should check that it still resolves to the same class.

I'm making the same edit to the sibling classes Sites, SelectedCrops and SelectedCounties so the pattern stays uniform. I'm not restructuring this duplicated add-or-update logic into a shared helper here. The project should build cleanly, and the existing insert, update and duplicate-removal tests should pass unchanged. A test should still confirm that a new ID returns true and that duplicates collapse to one record.